The vending machine's price-scaling code, for both animal purchase items and general shop stock, is cluttered with explicit double conversions and throwaway temporaries. It should be simplified so it is easier to read and maintain, while the resulting prices stay exactly the same.

Right now both places that apply a machine's price modifier first call Convert.ToDouble on an int price, then multiply by the modifier, round with Math.Round to zero decimals, and cast back to int. In the stock loop the code also copies the key and value array into locals (salable, arr2, cost) before writing the scaled price back and adding the pair to the new dictionary. None of this is needed: multiplying an int by the modifier already produces a double, so the explicit conversion does nothing. arr2 is just another reference to current.Value, so writing through current.Value[0] directly behaves identically.

I'm doing a pure tidy-up instead of restructuring how prices are scaled, because the goal is readability with no change in output. Rounding stays Math.Round with 0 digits, so the midpoint behaviour is unchanged. Each array is still written in place and added under the same key. Nothing else needs to change. A quick check that scaled prices for a few modifiers, including ones that land on .5, match the old values would be enough.